RaceState no longer builds. The world save version enum now uses names that carry the version number plus a short description, and RaceState still refers to the old short names. The public RCI quest check calls a helper that does not exist. Other code expects per-race state that RaceState lacks: combo nodes with a crop timer range, and how the race reacts to the player's murders, including Evuck council assassinations. RaceState should build again and load every old save exactly as before. Freshly created races should start with no alliance and no technology preference.

RaceState's deserializer gates each field on the world version: V5, V7, V33, V34, V37, V53, V72, V77, V80, V85, V87, V90, V94, V98, V99, V101, V103, V105 and V106. Those names are gone from WorldSerializationVersion. Every new name is the old number plus thirty, followed by a description, for example V103 becomes _133_ShipDesignRejiggering, V77 becomes _107_FloatAttitudeAndInfluence and V5 becomes _35. The guards mean the same saves as before, so I only swap the identifier and leave each comparison and its direction alone. The pre-V103 int that is read and dropped stays under a "less than" check, and the V7-to-V106 window for the single in-progress tech keeps both of its bounds. I leave the comments saying "V103" and the like as they are, because they still name the same releases.

The risk is the byte layout. A single guard flipped, or shifted by one version, silently misaligns every later field for saves of that age. For that reason I map each name by its number rather than by what its description suggests. Some descriptions fit the field they guard, such as _63_RaceMonthBecameSpacefaring and _129_MonthMostRecentlyAtWarWithRace. Others look unrelated: _133_ShipDesignRejiggering guards the spawn seed and the discarded force-kill int. I still choose by number, because a matching-looking description from another version would be wrong.

GetHasPlanetWithRCIHighEnoughForQuest calls GetHasPlanetWithRCIXForQuestInternal with ifLowNotHigh set to false, and that method is missing. I am adding it as a private method. It fills an RCIAtMostCheckScope or an RCIAtLeastCheckScope with the bar type and quest, passes that scope's check method to DoForPlanets, and returns the scope's foundIt. I am using these existing scope objects rather than an inline anonymous delegate like the ones used elsewhere in RaceState. That keeps the threshold logic inside those types, and it probably avoids a closure allocation on a path that may run often. Whether the minimum and maximum are inclusive is decided inside those scopes, so I need to check them against the quest data.

Other code reads several fields that RaceState does not have. One is a list of nodes the race treats as combos, with a minimum and maximum for a crop timer in months, both starting at zero. Another is a counter of Evuck council members assassinated. The last group is the murder-reaction state: a summed influence value starting at zero, a commentary multiplier starting at 1f so it is neutral until set, and a most-feared race starting at RaceType.None. None of these are read in the deserializer here, so they will not survive a save and reload. Whether they need serializing still needs a look.

The defaults for _currentAlliance and BaseTechnologyPreference change from Neutral and Slow to None. On load, CurrentAlliance is always read from the buffer. BaseTechnologyPreference is read from _35 onward and rolled at random for older saves. So the new defaults only affect races built fresh, before initialization assigns real values. Any code that relied on a new race being Neutral, or on a Slow preference, probably needs checking.

Tests should load fixture saves at the boundaries. One just below _133 should consume and discard the extra int and get a rolled spawn seed. One at _133 should read the seed. One below _135 should read outpost progress as ints, and one at _135 or later as floats. One between _37 and _136 should move the single in-progress tech into its category slot. A round trip at the current version should come back byte for byte. For the RCI check, one planet placed just above and just below the quest threshold should pin the behaviour of the high-enough path.